The SQLite helper class has names that are easy to misread. The unkeyed connection string is `connectionStrings`, one letter away from the keyed `connectionString`, so a slip can open the wrong kind of connection without any compiler warning. The transaction locals are spelled `tans`, and the loop variable in the column-adding code is `colunm`. I want these renamed to clear, correctly spelled names that say what each value is, so the file is easier to read and review. Behaviour must stay exactly the same: the same SQL, transactions, logging and return values.

The class keeps two private static connection strings, both built in the static setup. `connectionString` includes `Password=` plus the key. `connectionStrings` is the same text without the password. It is used in one place: when opening with the keyed string fails, the code opens the file with `connectionStrings` and calls `ChangePassword` to set the key. Every method that runs SQL opens a connection with `connectionString` and starts a transaction in a local called `tans`; all but the read-only query method then commit or roll back. The column-adding method loops over missing column names with a variable called `colunm` and builds one ALTER TABLE per column.

Nothing here is broken at runtime, but the naming invites mistakes. The two field names differ only by a trailing "s", and both are strings, so using one where the other was meant compiles cleanly and changes which connection is opened. The plural also suggests a collection rather than a second variant. `tans` and `colunm` are misspellings that make readers stop and wonder if they mean something else.

I'll rename the field to `connectionStringWithoutPassword`, which describes how it differs from its sibling. I'll rename the local connection in the fallback block from `conns` to `unkeyedConn`, `tans` to `trans` everywhere, and `colunm` to `column`. The code offers bigger options: derive the keyed string from the unkeyed one so the shared part is written once, or pull the repeated open/begin/commit/rollback pattern into a helper. Both change more than naming and deserve their own review, so I'll leave them out and keep this a pure rename. Existing comments already describe the unkeyed string and the fallback correctly, so they need no edits.

Scope needs care. Each `tans` is a local inside its own method or `using` block, so renaming each one can't collide with anything else. `trans` must not already be in use in those scopes, and I'll check that. In the read-only query method, the transaction is created but never committed, as its comment says. I'm renaming it there too and leaving that behaviour alone. The field is private, so nothing outside the class can refer to it. I'll still search the whole project for the old name in case something reaches it by reflection, though that is unlikely.

After the rename, any reference to `connectionStrings` that I miss fails to compile, because the old name is gone. That is better than today, where a dropped "s" quietly resolves to the other field. I'll make sure every use of the unkeyed string still points at the new field. In particular, the fallback block must keep opening with the password-free string and then calling `ChangePassword`, not end up on the keyed one. The `flag = true` assignment and the outer catch stay as they are.

Since behaviour should not change, tests should confirm exactly that. Opening an existing file that has no key should still succeed through the fallback and leave the file keyed, so a later keyed open works. Adding columns should still produce TEXT NULL columns with the names given, and if one ALTER fails, all of them should roll back and the method should return -1. The non-query and query methods should still commit on success, and on an SQLite error they should roll back, log, and return -1 or an empty table.